In the navigation menu's tab layout, the local holding the first tab's width is called `relativeTabWidth`. It actually holds an absolute pixel width, so the name misleads anyone reading or extending the tab code. Rename it to say what it holds. Behaviour must stay exactly the same.

In the tab section of NavigationMenuBehaviour, `relativeTabWidth` is filled from `LabelStyle.CalcSize` for `m_Tab1String`. It is then raised to at least `MinTabRelativeWidth * ContainerRect.width`. So it ends up as an absolute width, not a relative one. Only the minimum comes from a relative factor. The value then sets `singleRect.x` through `Tab1Offset` and `Tab1Border.right`, and it sets `singleRect.width` directly. The "relative" in the name is wrong, and it also hides that the value belongs to tab 1 alone.

I'll rename it `tab1Width`. That matches the `Tab1Border` and `Tab1Offset` naming and the "TAB BUTTON 1" comment. Further down, the variable is probably reused for later tabs. If it is, I have to decide whether those uses get the same name or their own locals. I still need to check that part of the method before settling this. This is a pure rename with no change to any arithmetic or condition. The check that matters is that the tab rects, and the `Tab1Offset >= 0` button test, come out identical to before.